When something throws while a flat-data axis is being built, for example a sort-key callback on a hierarchy, the evaluation task never completes, so callers hang. Evaluating, expanding or resetting an axis should instead fault with the original exception, so failures can be seen and handled.

In this file the continuation on membersTask builds the expanded axis. It fetches the rows metadata from DataProvider.GetRowsMetadata, calls _providerHelper.FillAxis, and then assigns this.Axis and calls tcs.SetResult. If any of that throws, the exception stays inside the continuation task, which nobody observes. The TaskCompletionSource is never completed and anyone awaiting its task waits forever.

I'll put the body inside a try block and call tcs.SetException with the caught exception. That way the returned task faults and carries the real cause. Making the continuation's task the result instead wouldn't help, because callers hold tcs.Task. The same pattern is probably needed in the axis provider's other continuations, such as the ResetAxisState calls and the first FillAxis. In the helper, Monitor.Exit should run in a finally block, so a throw can't leave _cubeCache locked and deadlock later work. A test should make the Geography sort-key callback throw a FormatException and check that the initial evaluation, an expand and a reset each fault with it rather than hang.